In the wrecking-tap game controller, a local list of room prefabs is called `room`, the same name as the room-controller field, so the field has to be written as `this.room`. The list of objects available to show is just `objs`. Both names should say what they hold, with no change in behaviour.

In OnInitGame, the code loads every prefab under RoomsPath into a local list named `room`, instantiates a random one, and then assigns the controller to `this.room`. The local hides the field, so a reader has to notice the `this.` to tell the list of prefabs from the chosen room's controller. An unqualified `room` added later in that method would quietly bind to the list. In the spawn branch, `objs` holds the WreckingObjects for which InProgress() is false. The name does not show that filter, and the filter is what the nearby comment about an empty list and a null pick depends on.

I am renaming the locals to `roomPrefabs` and `idleObjects` and leaving everything else alone. I keep `this.room` as it is, because it still reads clearly and changing it would only add noise. Both names are method-local, so no other code should need to change. The null check on wreckingObj and the case where every object is busy stay the same. A test only needs to confirm that the game still loads a room and shows idle objects as it did before.